The data-access layer fails in several everyday cases. After any query the shared connection is closed, so the next command or a transaction on the same DAO breaks. Building a `Dao` or `YFDao` from a named `connectionStrings` entry does not actually connect with that entry's provider and dialect. `GetFieldInfo` returns descriptions of schema attributes instead of the table's real columns. Inserting an entity bean, or saving one with an explicit generation type, ignores key generation. I want all of these to behave as documented, with tests on SQLite, because callers depend on them directly.

Right now the query routine in the DAO closes `conn` twice: once after reading, and again in `finally`. The comment beside it says the shared connection is closed after every query and has to be reopened. Nothing in the query path reopens it, though. So a `Count`, then a `Query`, then another `Count` on one `YFDao`, or a `BeginTran` after a read, can hit a closed connection. Reopening before every command would mean open and close cycles all over the code. It would also defeat transactions, which need one connection held open. I would rather drop both closes, let the connection stay open for the DAO's life, and leave `Close()` as the one place that ends it. The reader is still closed in `finally`.

For named entries, `Dao` finds the `ConnectionStringSettings` and then simply returns. It never builds its base support from the setting's connection string and provider factory, and it never sets `Dialect`. `YFDao` creates `DB` through `DatabaseFactory.CreateDatabase(name)` but also leaves `Dialect` unset, so paging and other dialect-specific SQL take the wrong path. Both constructors should take the dialect from the provider name, using `ProviderFactory.Assert`. `Dao` should also call `SetBaseSupport` with `DbProviderFactories.GetFactory(setting.ProviderName)`. Testing this needs a configuration file that both registers the SQLite provider factory and holds a `people` entry. The cleanest way is a separate AppDomain whose `ConfigurationFile` points at a file written into the test folder. The callback does a `QueryByPage` with page 2 of size 2, which should return just "c", and a `Count` through `Dao`, which should return 3. It passes both back with `SetData`.

`GetFieldInfo` loops over `dt.Columns` of the schema table. Those columns are the schema attributes (ColumnName, ColumnSize and so on), not the queried table's columns. It has to loop over the rows and read ColumnName, ColumnSize, AllowDBNull, IsUnique and DataType from each one. ColumnSize may not be an int, so it falls back to -1. A test should pin the names to exactly id, name and age, in order.

On keys, `Insert(bean)` goes through `Record.ParseBean`, which skips generation. It should use `bean.GenBean(SqlDataAction.Insert)`. The bean overload of `Save` takes a `genid` string but passes `bean.GetGenType()` instead, so it should parse `genid` into a `GenType`. For `GenType.ID` the code is a `{sql: ...}` Max+1 expression. On SQLite that expression does not produce a key, and the rows end up with a NULL id. The test should state that plainly and check that the expression text is never stored literally as the key. It does that by counting three rows where id is null. `DBResFile` inserted through `Insert` must come back with a non-empty generated id.

The `Sqls` parser needs fixes in the same pass. The string constructor does not chain to `this()`, so `Columns` is probably never initialized. The select pattern `\^s*select` matches a literal caret instead of the start of the text. An aliased column like `name:nm` stores the whole token as `OldName` rather than `name`. Tests should check that plain text round-trips through `SqlText()`, that `OldName` is id and name, that the alias is rendered as `as nm`, and that `OrderBy` normalizes "ORDER BY name".